The adventure init controller config can only hold one execute type and one init data id per row. The design tables now list several of each for a single entry, so the current single-int fields lose data. Both fields need to carry a list of integers, read from and written to the config stream as such. The serialized layout must line up with the regenerated table data so config loading stays consistent. A group of other generated config classes is being changed in the same way.

Right now GAdventureInitControllerConfig declares excuteType and initDataId as plain ints. The read method pulls each one with a single stream.readInt after the id, and the write method emits each with a single stream.writeInt. The table schema now treats both columns as integer arrays. Keeping the scalar form would misread the stream the moment the data carries a length prefix. I also can't just reinterpret the existing ints, because the byte layout itself differs.

I'll turn both fields into int[] and follow the pattern this generator already uses for array fields in sibling configs such as itemIds and parms. On read, I get the length with readLen, reuse the existing array when its Length already matches and otherwise allocate a new one, then fill it element by element with readInt. On write, I emit writeLen and then each element. A null array goes to nullObjError with the field name. I won't write an empty length for nulls, because that would silently mask bad data and break from how the other array fields behave. Field order stays the same: id, then excuteType, then initDataId, then endReadObj/endWriteObj.

Any code that reads these two fields as single ints will probably stop compiling. Those callers need a look and should pick the element or loop over the list. The other configs in this batch change alongside this one (scalars to arrays, arrays to jagged arrays), so the generated data and the classes must be deployed together. A test should round-trip a config with multi-element and empty arrays and check equality. It should also check that writing with a null excuteType or initDataId reports the error.